The scene transfer executors still import namespaces they no longer use, such as the scene export, export unmarshalling, soft-book recorder and network utility namespaces. This couples the network scene code to IO export and recorder code it does not need. The file should depend only on what it actually uses and should still build, with `Environment` referring unambiguously to the system type.

This file imports `CalmeTro.NetworkServices.Utilities`, `CalmeTro.ViewR.IO.Export.Scene`, `CalmeTro.ViewR.IO.Export.Scene.Unmarshalling` and `CalmeTro.ViewR.IO.Recorder.SoftBooks`. Nothing it still does appears to need them. The sibling scene executors carry the same stale imports, along with the bookmark recorder and `Payloads.ViewR`, so I am cleaning them up together. Removing the imports should not change behaviour, but the compiler has to confirm that no type from those namespaces is still referenced. I still need to check each remaining type name resolves.

One place is fragile: the `ExecutionDataflowBlockOptions` for the unmarshalling block sets `MaxDegreeOfParallelism` from a bare `Environment.ProcessorCount * 10`. Some `Environment` name other than `System.Environment`, such as the `CalmeTro.ViewR.Unity.Environment` namespace a sibling file imports, could probably shadow or clash with it once the imports are reshuffled. I would rather write `System.Environment.ProcessorCount` than rely on how the usings happen to resolve. The parallelism value itself stays the same. The test is simply that the project compiles and that scene transfer still unmarshals nodes concurrently with the same degree of parallelism.